The session status names (Pending, Live, Completed, CompletedManually) and some session event names no longer match race-control terminology. They should be renamed throughout the service and timing engine without changing behaviour, including how merges are ordered by their latest completed qualifying session.

In this command, each merge gets a LatestRaceStartTime taken from the newest RaceStartTime among its QualifyingSessions whose Status is RaceStatus.Completed. Merges are then ordered by that value, and LatestScheduledStartTime is also computed from all qualifying sessions. Once the enum is renamed, Completed no longer exists, so I need to pick the value that carries the same meaning. The state-changed handler raises Completed when a ConfirmedResultChanged message arrives, which means Completed has meant "result confirmed". The matching new value is ResultConfirmed, not Finished. Finished probably covers a race that has ended but is not yet confirmed, and using it here would change which sessions drive the ordering.

The same rename has to reach every other use of these statuses: the export filter, the grid-sync and repechage checks on NotStarted, the engine's InProgress check, and the merge status mapping. The event-type renames land alongside them. A test should check that only ResultConfirmed sessions feed LatestRaceStartTime. A later Finished or NotStarted session must not reorder merges. A merge with no confirmed sessions should fall back to the FirstOrDefault default.